The forms library no longer builds against the current data-access and shared library layers. The Entity Framework object types now live in a different namespace. The parameter keys used to record pregnancy and breastfeeding phases and the DACH group have also been renamed, so code that sets, clears or reads them fails to compile. The goal is to bring the nutrition-settings code back in line so it compiles and behaves exactly as before. The right phase flag must still be set for each child, stale flags must still be cleared, and the DACH group must still be found by its name.

Today this control imports `System.Data.Objects.DataClasses` and keys its parameter table on `ParEnum` members such as `SchwangerAb7MonatZulageID`, `SchwangerAb4MonatZulageID`, `SchwangerVor4MonatZulageID`, `StillzulageID`, `TeilstillenID` and `DACH_Gruppe`. For each child it picks a phase from the birth date relative to the reference date and the breastfeeding settings in the grid. That sets an energy supplement (500, 250, 0, or the individual kcal value for partial breastfeeding), a label and a phase key. It then removes every phase key from `parametertab` and from `klientContext.ParaTab` before adding the new one. It calls `Formeln.bestimmenDACHGruppe` and reads the DACH group name back out of the table.

Neither the namespace nor those enum names match what the lower layers provide any more. The Entity Framework types are now under `System.Data.Entity.Core.Objects`, and the sibling forms need the same using change. The parameter keys have moved to a prefixed naming scheme. So the fix is a mechanical rename in this file and its siblings, with no change to the phase logic. I will not add obsolete aliases with the old names to the enum. Two names for one key in a dictionary-keyed parameter table invite lookups that silently miss. I also want the compiler to find every stale use for me.

The mapping needs care because the new names are not one-to-one paraphrases. Pregnancy before month 4 becomes `A_Schwanger`, with no month in the name. Full breastfeeding becomes `A_StillenVor4`, and partial breastfeeding becomes `A_StillenNach4teilw`. Months 4 and 7 become `A_SchwangerAb4` and `A_SchwangerAb7`. I must use the same mapping for both children and in both clearing blocks. Otherwise a stale flag survives a date change and breaks the rule that at most one phase is present. `Stillen_ab_Woche_11` keeps its name here. I still need to confirm it exists unchanged in the enum, and if it was renamed too, the compiler will tell me.

The DACH lookup is the subtle part. This file read `ParEnum.DACH_Gruppe`, and the schema-saving form read `ParEnum.VorgabenDach`. Both now become `Enum_DACHKategorie`, and the age group becomes `Enum_DACHAlterKategorie`. That is only correct if `bestimmenDACHGruppe` writes the group name under exactly that key. I still need to check it in the Lib code. If it writes elsewhere, the indexer would throw rather than quietly keep the old `dachgruppe_id`. The existing fallback only covers the case where no group in `DACH_GruppeMenge` has the looked-up name.

Other files change along with this one. The sibling forms need the same namespace update. `UC_KlientVorgaben` now reads weight and age as `P_Allg_Körpergewicht_kg` and `P_Allg_Alter_Jahr`. A few now-unneeded usings, such as the reporting and ZedGraph ones, can go. Any other place that writes these keys, for example wherever the parameter table is filled from the client record, has to agree. A search for the old member names across the solution should come up empty.

A test should pin down the phase boundaries for one child and for two. That means the date-based switches between pregnancy before month 4, from month 4 and from month 7, plus full and partial breastfeeding after birth. In each case the expected key and kcal value should land in the table. The test should also check that only one phase key remains after the reference date moves across a boundary. Finally, it should check that after `bestimmenDACHGruppe` the DACH group name can be read and resolves to the expected `dachgruppe_id`.